The StartMachineNode's behaviour when its target is an actor matching several objects has no test coverage. When a tag-found actor resolves to two gates, Single execution should run the started machine on each gate one after another, and Multi should run them at the same time. In both modes the node must wait until every started machine has finished before it moves on. Without a test, a change to machine scheduling could break either guarantee and nobody would notice.

StartMachineNode takes a machineStart with an executionType, and usedObject can point at a schematic actor. When the actor is found by tag with findObject.multiple set, it resolves to several objects. The two execution types differ in how they run the machine across those objects, and both are supposed to hold the parent schematic until all of them finish. Nothing covers this yet, so I am writing a fact that loops over Single and Multi and calls EngineHost.Reset at the start of each pass.

The setup is two GameObjects tagged "Gate". The started machine is a small schematic that waits 0.2 seconds and then logs "gate". The outer schematic holds the start node and a Log("all") node reached through start.next. I turn on useSameObject so that each machine runs on its own gate. The schematic goes through GetData and SetData into an asset, the same way the other tests boot one, and TestHost.Boot starts it.

For timing, I avoid claiming exact frame counts and instead check relative points. After a short stretch of steps, "all" must still be zero, because the node is waiting. After more steps, Multi should show two "gate" logs, since both machines started together. Single should show only one, since the second has not finished its wait yet. Then TestHost.RunMachines(60) should drain everything, leaving two "gate" and exactly one "all". The step counts of 6 and 12 assume the frame length that the existing Wait tests use, and that is probably worth checking. Nothing else needs changing.